When the player walks into the deer, the transformation into the wendigo does not happen cleanly. The transform animation and its coroutine seem to be kicked off over and over for as long as the player stays in range. The deer's idle/walk routine can also set its walking speed and footstep sound back in the middle of the transformation. Once the wendigo is close enough to bite, the bite sound restarts every frame instead of playing through. The transformation should start exactly once and hold the creature still until the chase begins, and the bite sound should play whole.

Right now OnTriggerStay guards only on canKill. Stay fires every physics step while the player is inside the sphere, so each step starts another transformWendigo coroutine, zeroes agent.speed and fires the "transform" trigger again. The existing comment admits this goes on until the sphere is switched off 0.4 s later. canKill only becomes true a second after that, in startMoving. During that same window Update keeps running the idle/walk cycle, which is gated only on canKill. If timeToWalk runs out mid-transform, it plays deerWalkSound and restores agent.speed to deerSpeed, undoing the stop. Separately, the bite branch calls biteSound.Play() every frame while remainingDistance is under 1.5, so the clip keeps restarting from the beginning.

I'll add a transforming flag. It is set the moment the trigger accepts the player and cleared in startMoving at the same point canKill becomes true, so there is no frame where both are false and the trigger could start again. Both Update timer branches also check it. I could instead disable the sphere right away inside the trigger, but the 0.4 s delay looks deliberate. The flag also covers the walk cycle, which disabling the sphere would not. Since transforming is false again once canKill is set, whatever later returns to deer form (probably backToDeer resetting canKill) should let the next encounter transform normally; that path still needs a look. For the bite, I'll only call Play when the clip isn't already playing, so it runs to the end and starts again while the wendigo stays in range.

A test should pin down three things. The player standing in the trigger for many physics steps produces one transform coroutine and one transform trigger. Agent speed stays zero during the transform even when timeToIdle and timeToWalk expire. Across many frames in bite range, the bite sound starts once per clip length rather than once per frame.